The constructor of AuthenticationSettingsViewModel has a misspelled parameter, "networkProprties". It is a typo that shows up in IntelliSense and generated docs and reads badly in reviews. The parameter should be spelled correctly, with no change in behavior.

The AuthenticationSettingsViewModel constructor takes an INetworkProperties argument named networkProprties and copies it into _networkProperties. The only problem is the spelling of the parameter. I'm renaming it to networkProperties and updating the single assignment in the body that uses it. The field name is already correct, so nothing else inside the constructor changes, and the order and types of the arguments stay the same.

A rename like this can still break callers that pass the argument by name, for example with "networkProprties:" in a test or a manual composition root. Calls that pass it by position, or through dependency injection that resolves by type, are unaffected. I still need to search the solution for the old name and update any named-argument uses. No new test is needed, since behavior doesn't change. The existing view-model tests only need to keep compiling and passing.